The timetable screen lets staff print and export timetables, but there is no way to bring a timetable in from outside. Staff want a tab where they can manage and import timetables. Whatever they import should show up straight away in the print tab's timetable list, without reopening the form.

Today the form's constructor only wires the shared timetable header and detail BLLs, plus the subject group BLL, into printTimeTablePanel. The designer needs a new first tab, "Timetables", docked with a ManageTimeTablePanel. That panel needs the same _timetableHeaderBLL and _timetableDetailBLL instances, so I set them in the constructor just as I do for the print panel. After an import, the print panel's list of timetable IDs is stale, because it only loaded once. I could have the manage panel reach into the print panel directly. Instead I give it a callback, TimetableImported, and let the form reload both panels through their ReloadTimeTableID methods. That keeps the panels unaware of each other. I should check that ReloadTimeTableID exists on both panels and keeps the current selection sensibly.

A test should open the page, import a timetable for a class, and check that it appears in the print panel's list and exports under the import's headers. The allocation export tab shows a message box while loading when no allocation result exists. So the test must allocate first, which is why the allocation setup becomes a shared helper.